QWORD registry values (hex(b)) are read and written with their bytes in the wrong order. Registry export files list these bytes lowest first, so imported values come out wrong and exported files disagree with what the registry editor produces. Both directions should follow that byte order.

Right now parseAndApplyValue splits the encoded value on commas and appends the pieces in the order given. That treats the first byte as the most significant, but in a hex(b) entry the first byte is the least significant. The export path has the matching mistake. It inserts commas every two characters, at least at positions 6, 4 and 2, into a hex string that probably holds the value most-significant-digit first, and writes the bytes in that order. Because the two bugs mirror each other, a round trip through this class hides the problem. Files shared with other tools do not.

I'll fix both sides the same way. On parse, I reverse the byte tokens before joining them. On export, I split the comma-separated string, reverse the bytes and rejoin them. I'm rejecting reversing the hex string character by character, because that would also swap the two nibbles inside each byte. I'm also avoiding BitConverter, because its result depends on the host machine's byte order.

A short input such as "01,00" still works after reversing, since it joins to "0001", which is 1. I need to check that `Array` resolves with the file's existing usings, and I'll update the doc comment. A test should check that a value of 1 exports as 01 followed by seven 00 bytes, that parsing that string gives back 1, and that a value with distinct bytes survives a round trip.